The test world helper cannot tell whether a creature would actually notice the player at a given distance. Tests fake alertness instead, so stealth, detection and backstab behaviour goes unchecked. The config also needs an ElderWand section with an EitrCost of 25.

Today the shared test world starts the host from a config string and offers a Step method that forwards to Host.Step. It has nothing that asks the game whether a creature perceives the player. Because of this, the weapon tests call SetAlerted(true) on the creatures they spawn. That skips the real perception logic, so a stealth factor can be asserted only as a number and never as its effect on being seen. I want a small query: spawn a Greydwarf straight ahead of the player at a chosen distance, step one frame, read BaseAI.IsAlerted, and destroy the creature so it cannot leak into later tests. Reading after exactly one frame keeps the answer about noticing at first sight rather than after the AI wanders.

Other tests lean on this. The crouch test should show detection on either side of the 30 m range scaled by the stealth factor, which means checking 8.5 against 9.5. Spawn in the weapon tests should step and assert alertness instead of forcing it. I also add an ElderWand EitrCost = 25 entry to the config the world loads.